When a GPO-list view loads under a workflow role, an executor or approver whose filter matches no requests does not get an empty list. Instead an exception ends the read, and the whole unfiltered table is shown, including requests that role should not act on. Each read of the file also waits five more seconds after a successful attempt. An empty match should give an empty list, and the wait should only happen between failed attempts.

Right now the executor branch filters dt with Select on Approved or ExecutionFailed and pipes the result straight into CopyToDataTable. The approver branch does the same for Requested. When no row matches, CopyToDataTable throws "source contains no DataRows". The comment here says the catch treats that as expected and doesn't log it. Either way dt stays the unfiltered table, so the user sees every request. I'll keep the Select result in a DataRow[] and copy it only when its Length is above zero. Otherwise I return dt.Clone(), which keeps the columns with no rows, so the grid binding still finds its schema. I'm not wrapping the call in a try, because an empty match is a normal outcome and not an error. The sibling behaviour in the other file gets the same fix, and the delete-request behaviour already uses this clone pattern.

The retry loop increments noOfretries and then calls Thread.Sleep(5000) on every pass, including the one that just set readSuccess. Where the loop doesn't return early, a good read costs another five seconds of blocking. I'll guard the sleep with !readSuccess. Tests should check that an executor with only Requested rows gets an empty table with the same columns, that an approver with no Requested rows gets the same, and that matching rows still come through. The read path should not pause after a success.